The UI engine scatters magic numbers across its controls: the 64 MiB upload limit in the file picker, plus the fixed widths of the table grid, edit boxes and spin boxes. These limits should each be defined once and shared, so they stay consistent and are easy to change.

In the file-picker handler, once the chosen file exists, its length is compared with the literal 64 << 20, which is 67,108,864 bytes. The rejection message builds its text from a second copy of that same expression. Other controls hard-code their sizes the same way: 700 for the table grid, 256 and 512 for the edit controls, 128 and 256 for the spin control. Nothing ties the copies together, so changing a limit means finding each one by hand. I am moving these values into a shared AppConsts class and referring to them by name. That is better than a file-local const, because several files in the project need the same values.

The comparison must stay a strict greater-than, so a file of exactly the limit is still accepted. The message has to print the same number that the check enforces. MAX_FILE_SIZE_IN_BYTES needs the type that keeps 64 << 20 exact, and the comment above the check should say the constant's value. A test should confirm that a file at the limit passes, that one byte more is rejected, and that the message shows the limit in bytes.